The player object hanging off MainGame goes by the name EffectPool, and the particle/marker owner goes by audioPlayer. Neither name says what the object holds. That makes the camera, bullet reflection and enemy contact code hard to follow and easy to misread. References to the player's screen point, spawn position, health and respawn timer should read as the player everywhere, with behaviour unchanged.

In CameraRig, the vertical camera offset tousac comes from EffectPool.ScreenPoint.Y relative to 360, divided by 12. SpawnPosition is written as EffectPool.Position divided by 0.2962963 and rotated by YawPitchRotation. These are the player's screen point and world position, so the field name is the only problem. The fix is to point these accesses at a field called Player. I'm not wrapping the old name in an alias property, because two names for one object would keep the confusion alive. The arithmetic stays exactly as it is, including the accumulating AnchorTransform translation.

Other files have to follow the same rename. BulletPool's reflection check reads Player.Health and ScreenPoint, and EnemySpawner touches SpawnPosition, RespawnTimer and Health. audioPlayer becomes ParticleEffects for Particles, ParticleCount and Markers in BulletPool and EnemyManager. The declaration on MainGame and any remaining users probably need the same treatment, and I still need to search for them. This is a pure rename, so the real check is that the project compiles. Camera offset, reflection within 85 units and contact damage should behave identically afterwards.